On devices whose locale uses a comma as the decimal separator, the revenue sent with AppsFlyer in-app purchase events is formatted like "0,99". Analytics probably reads this wrong. Revenue should always be sent in a culture-independent form, whatever the device language is.

Today TrackingInAppEvents builds its dictionary with the currency fixed at "USD". It adds the revenue with product.ToString(), and that call uses the current thread culture. On a German or French phone a price of 0.99 becomes "0,99", but it gains no group separators, since double.ToString() uses the general format. The AppsFlyer backend very likely expects a dot decimal, so the reported revenue is either wrong or dropped. The fix is to pass CultureInfo.InvariantCulture to the double's ToString. Changing the app-wide culture would fix this too, but it is a broad side effect when only one call site is at fault. The quantity is an int and has no decimal part, so I leave it alone. The same bug exists in other parts of the project. NetworkParser reads the leaderboard score with double.Parse, and that also needs the invariant culture.

For tests I want to set CurrentCulture to de-DE and restore it in a finally block. Under that culture the revenue string should still come out as "0.99". The leaderboard score "12.9" should still truncate to 12. Checking the revenue directly probably means capturing the dictionary before it goes to AppsFlyer.trackRichEvent, and I still need to see how that call can be observed in tests.